The main menu tests confirm that rewards appear but not how they are framed. A god granted through a miracle activation should show in a pet's frame, and the online bonus money should show in an item's frame. Nothing checks this today, so a reward drawn in the wrong frame goes unnoticed. The tests should catch that.

Right now the miracle test pushes MSG_NOTIFY_ACTIVITE_MIRACLE, opens the RewardDialog and clicks confirm straight away. Of the RewardItem, the online reward test only looks for "2000" in its info text. Neither test looks at which frame the RewardItem turns on, so a mistake in choosing between petFrame and itemFrame would pass. Other suites are also gaining assertions on which panels and masks are active, and these checks fit with them.

In the miracle case I'll fetch the dialog's only RewardItem with Single(), which also pins that exactly one reward shows. I'll then assert that petFrame is active and itemFrame is not, before confirm closes the dialog. For the online bonus I'll keep the RewardItem in a local, keep the "2000" check, and assert the opposite: itemFrame active, petFrame inactive. Each test checks both frames because checking only one would miss the case where both show. No production code changes here. These tests only pin down behaviour the RewardItem probably already has, which is still worth confirming when they run.